When a draw card item is reused after showing a card with FIFA ability 5 or 6, its extra effect stays visible on the next card, even when that card has neither ability. The effect should appear only on cards that actually have ability 5 or 6, so the draw results don't look misleading.

In the setup method of DrawCardItem, the debris avatar, purpleFx_ and yellowFx_ are all switched off at the start, and then the right one is switched on. Fx_ is the exception. It is only ever turned on, in the branch for FIFAAbilityID 5 and in the one for 6, both limited to ClassType.Card or CardToCardSoulStone. It is never reset, so a pooled or reused item keeps it from the previous card. The existing comment even says so.

The smallest fix that matches the pattern already used is to deactivate Fx_ alongside the other effects at the top. I would rather do that than add else branches that turn it off, because those would be easy to miss in the other paths. I'll update the comment to describe the new behaviour. A test should set up an item with ability 5 or 6, then reuse it for a card with another ability or another class type, and check that Fx_ is inactive. It should also check that Fx_ is still active for 5 and 6 with the qualifying class types.